The Android checklist option-question screen no longer compiles against the current shared checklist enums and models. It refers to stage and severity members that are not there anymore, and its imports make `Asset` and `ChecklistAnswer` ambiguous. It needs to build again and keep its behaviour. Saving progress should still move on to the next question, and the "good" link should still appear for the right option.

Right now, confirming an option sets `_checklistProgress.NextStage` to `ChecklistStages.Questions` and saves progress. It then stores the answer using the severity from `_optionsConfiguration.GetSeverityForAnswer`. It sets `showGoodLink` when the selected option's `SeverityIfSelected` equals `ChecklistSeverityFlags.GOOD`. Neither member exists anymore. The stage is now `ChecklistStages.Question`. For the good-link check, the closest flag is probably `ChecklistSeverityFlags.None`, meaning the option carries no problem severity. I still need to confirm that `None` really means that, and that it is not a bitmask where an equality test would behave oddly.

The other break is name resolution. `Asset` and `ChecklistAnswer` now exist in more than one imported namespace. Rather than fully qualify every use, I'll add using aliases that point `Asset` at `DrataNix.Mobile.Core.Model` and `ChecklistAnswer` at `DrataNix.Mobile.Common.Models`. This matches what the sibling activities do. I'll also drop the `Droid.Ui.Extensions` and `Ui.Infrastructure` imports, which probably add to the clash or are unused here. I need to check that nothing in the file still depends on them. A test should pin two things down: selecting an option records `Question` as the next stage, and the good link shows only for options whose severity is `None`.